The helicopter loading code assigns the player-craft layer as a bare `12` in several places, and a comment explains that the remote, training and hangar roots use the same number. If the layer layout ever changes, these spots silently drift apart. The layer should be named in one place so every root is guaranteed to land on the same layer. While I'm in the file, I'd also like the one-letter names in `LoadLocalRequest`'s constructor, the teardown loop over `airborneLoaded`, and `RegisterMapObject` to become descriptive. Runtime behaviour must not change.

Three root-creation paths set the layer to a literal `12`. Two use an object initializer on the new `*_Root` GameObject, and one assigns `root.layer = 12` after the Rigidbody drag settings. The comment above the first one says the same value is set on the remote, training and hangar roots so that every player craft shares a layer. That guarantee holds only by convention, because each site repeats the magic number. A typo or a reshuffle of the project's layer table would break it without any compile error.

I want every site to refer to the layer by name through `UnityConstants.Layers.Helicopters`. The project probably already has a generated `UnityConstants` class that mirrors the tag and layer settings. I still need to confirm that it exists, that it has a `Helicopters` entry under `Layers`, and that the entry equals 12. If the value differs, this is no longer a pure rename and collision or camera-mask behaviour would change. I prefer the shared constant to a private const in this class because the remote, training and hangar roots are probably set up in other places. A file-local constant would not tie those together. They need a look too, so that they use the same name. The comment should drop the literal "Layer 12" so it stays true if the number moves.

The identifier cleanup is mechanical. `LoadLocalRequest(string n, EnhancedNationTeam t, int a)` becomes `modelName`, `helicopterTeam` and `armamentId`. The fields `name`, `team` and `armament` stay as they are, so nothing that reads the struct changes. The teardown loop variable `b` becomes `key`. The snapshot in `removeindexes` and the `ContainsKey` and null checks before `SendMessage("NetworkDeath")` stay, because handlers can remove entries during the iteration. `RegisterMapObject(GameObject obj)` becomes `mapObject`. Its add-or-replace semantics keyed on `transform.position` are unchanged. `RegisterMapObject` is public and `LoadLocalRequest` is a constructor, so renaming parameters can break callers that pass named arguments. I should search for `obj:`, `n:`, `t:` and `a:` at call sites before I finish.

A test should pin that each helicopter root created through these paths ends up on the layer whose name is `Helicopters`. It should also check that this layer matches the index the rest of the project expects. `LayerMask.NameToLayer("Helicopters")` equal to the constant is a cheap check. Beyond that, the existing load and teardown behaviour only needs a regression check that it still works.